The per-frame update in LevelManager has accumulated noise. Several branches that toggle the warning canvas, Canvases[5], call GetComponent<Canvas>() and throw the result away. The code also writes the up vector out by hand and wraps simple arithmetic in extra parentheses. This makes the health and time warning logic harder to read and adds pointless component lookups every frame. I want the update cleaned up with gameplay, camera orbit, fuel bar and warning behaviour left exactly as they are.

Every branch that touches Canvases[5] first calls GetComponent<Canvas>() on it, discards the return value, and then sets enabled on Canvases[5] directly. The later line already works on Canvases[5] itself, so the lookup does nothing except cost a component search each frame. I will drop those four calls and leave the enabled assignments and their conditions alone. The ordering matters and must stay the same: the health check (playerH from 15 to 20 shows the canvas, above 20 hides it) runs first. The time check runs after it and hides the canvas only when timeRemaining > 15 and playerH > 20, so the time check does not override a health warning.

The other edits are also equivalent. Vector3.up is exactly (0, 1, 0), so the Cam2 orbit around OurPlayer is unchanged. timeRemaining/(150.0f) and timeRemaining/150.0f divide the same way, and the parentheses around totalTime - timeRemaining change nothing. I am not restructuring the shared-canvas logic into a single decision, because that would risk changing which check wins. If anything tests this, it should pin down that Canvases[5].enabled matches the old results across the health and time boundaries: 15, 20 and values above 20 for health, and 10 and 15 for time, including the case where low health and plenty of time overlap.